The test helper for the crash uploader dialog is awkward to use. Every caller of OnDialog that passes its own readiness condition has to remember to also check that the dialog has loaded its controls, since Mono runs invoked calls before the dialog loads. Forgetting that check makes a test flaky under Mono. The loaded-controls guard should always apply, so a condition only states what it actually cares about. The helper also exposes the same temp directory under two names, Root and Folder, and it should have just one.

Right now OnDialog polls for up to 60 seconds. Once the dialog has a handle, it invokes the `ready` predicate on the dialog's thread, and if that returns true it runs `call`. The default predicate checks both that `form.Controls.Contains(form.sendButton)` and that `form.sendButton.CanSelect`. A caller-supplied predicate replaces the default completely, though, so the auto-report test has to repeat the `Controls.Contains(sendButton)` check itself. The reason is that under Mono the invoke can happen before the controls are added, and then "every control is disabled" is vacuously true for an empty collection. This is a trap for anyone who writes a new condition.

I'll move the loaded check out of the default predicate and into the invoked lambda, so it becomes `dialog.Controls.Contains(dialog.sendButton) && ready(dialog)`. It runs on the dialog thread before any predicate, so short-circuiting means a custom predicate never sees a half-built form. The default then becomes just `sendButton.CanSelect`. In the auto-report test I'll drop the duplicated Contains check and shorten its comment. The doc comment on OnDialog should say that the loaded check always applies and that the default waits for Send to be clickable. I'm keeping the condition inside the Invoke rather than reading Controls from the test thread, because WinForms control access has to stay on the UI thread.

The separate cleanup is that `Root` and `Folder` are the same path. I'll make `Folder` the readonly field and point `Server` and `Dispose` at it. Callers that still use `Root` probably need a look. The tests should still pin down that the auto-report dialog shows "Auto Report Enabled..." with all controls disabled, observed only after loading.